The search form carries redundant casts. It casts entries fetched from bibleCollection to Core.Objects.Bible, and it casts a control to CheckBox and then applies "as CheckBox" to the same value. This noise makes the code harder to read and suggests types are uncertain. Remove the redundant casts and keep behaviour identical.

In the method that works out book names, tBible is taken from bibleCollection, either by cboBook.SelectedIndex or by Preferences.Instance.LastBibleViewed, and each result is explicitly cast to Core.Objects.Bible. Dropping that cast is only correct if the collection's indexer already returns Bible, probably because it is a typed collection. I still need to confirm this for both the int indexer and whatever type LastBibleViewed is. If either one returns object, the cast has to stay. In the checkbox loop, tControl has already passed the "is CheckBox" check, so "(CheckBox)tControl as CheckBox" casts twice. A single direct cast is enough, and after that check it cannot throw.

No behaviour should change. The ordering constraint stated in the comments, that AddBooks must select a Bible first, still applies. A successful build is the main check. A quick test should confirm that book names still load in both Bible and commentary modes, and that range selection still ticks the checkboxes whose Tag falls between tStartTag and tEndTag inclusive.